The whiteboard line cache can lose or corrupt incoming strokes. Line segments arrive on the socket thread while the cache timer flushes and clears the same cache on another thread, so a segment that comes in during the flush can be dropped, or the flush can fail mid-way. A bad whiteboard state message also fails without any trace in the log. Separately, the network adapter lookups (here and in a second module) never release the WMI objects they create. Strokes should arrive complete, failures should be logged, and the lookups should clean up after themselves.

Right now the cache works like this. While mIsCacheLine is true, processForDrawLineResponse runs on the socket thread. It groups incoming DrawLineResponseData segments in mCachedLineDict under a lineId built from sender id and seq. When a segment marks the line end, it merges the group into one line and hands it to onWhiteboardLineDrawed. The mLineCacheTimer tick stops the timer and sets mIsCacheLine to false. It then walks every cached list, calling the callback for each segment, and finally clears the dictionary. Nothing coordinates the two threads.

That gap causes several failures. If a segment arrives while the tick is enumerating mCachedLineDict.Values, the add or remove changes the collection under the enumerator and the flush throws part-way. If a segment arrives after the enumeration but before Clear, it is wiped without ever being drawn. The socket thread can also read mIsCacheLine as true just before the tick flips it. It then caches a segment into a dictionary that is about to be cleared, or that will never be flushed again. All three lead to strokes that are missing or cut short.

My plan is to take one lock, on mCachedLineDict itself, around the whole body of the tick and the whole body of processForDrawLineResponse. That includes the flag check and the flag change. A ConcurrentDictionary would stop the enumeration exception, but it would not make "flip the flag, flush, clear" a single step from the socket thread's view, and that single step is what closes the lost-segment window. A separate lock object is possible, but the dictionary is private and only ever cleared, never reassigned, so locking on it is stable and keeps the intent plain. Reading the flag inside the lock means every segment either lands in the cache before the flush or goes straight to the callback after it.

One thing I still need to check. The callback is now invoked while the lock is held, on both threads. If onWhiteboardLineDrawed synchronously marshals to the dispatcher thread, and that thread is waiting for the lock in the tick, the two could block each other. I need to look at how the callback reaches the UI before I trust this.

The other two fixes are small. In onWhiteboardStateChanged, a missing or null action in WhiteboardUrlData throws, and the empty catch swallows it. I'll keep ignoring the message but log the exception through logger.Error, so malformed state messages become visible. The comment that describes the empty catch has to change to say the exception is logged. In the physical adapter lookup, ManagementObjectSearcher, the ManagementObjectCollection from Get(), and each ManagementBaseObject are all disposable and are currently left to the finalizer. I'll wrap each one in using. I'll apply the same pattern to the matching lookup in the other module, which has equivalent code. The GUID and Description handling stays the same, including a null GUID never matching an interface id.

For tests, the key one feeds segments from a background thread while the tick fires repeatedly. It should check that every segment is delivered exactly once, either merged, flushed, or passed through directly, and that the flush never throws. A simpler test should check that after the tick, new segments go straight to the callback and the cache stays empty. A state message with no action should produce a log entry and change neither mIsOpenBySelf nor anything else. The adapter list should contain the same entries as before.